Clicking the Back button crashes the parts view when nothing is listening for the back event. Also, when the customer price can't be worked out, the customer price label keeps showing an old value. Back should be harmless with no listener, and the label should show the configured invalid-price message.

butBack_Click raises BackButtonClicked directly. If no handler is attached, the event is null and the click throws a NullReferenceException. I'll check for null before invoking it. That matches the usual event pattern and avoids making every host subscribe. Adding a dummy default handler would also work, but this fix keeps the change inside the click handler.

In the customer-pricing code, the label lblCustPriceText is only set inside an inner branch. That branch computes calculatedValue and shows either InvalidCustomerPriceMessage or the value formatted as currency, depending on CustomerPricingMinValue and CustomerPricingMaxValue. When that inner condition fails, the label is never touched, so it keeps the previous part's price. That is misleading. I'll add an else that sets the same InvalidCustomerPriceMessage, so both invalid cases look the same.

Tests should check two things. First, clicking Back with no subscriber does not throw. Second, if a valid price was shown and then the price can't be computed, the label shows the invalid message.